Outfits cannot carry a separate head sprite. A sprite tagged "HEAD" in outfit data is not recognised as the head, so it is never assigned, and characters cannot wear outfits that change their head. Outfit loading should accept a head part alongside body, hat, eyes and jaws.

In OutfitService, getBodyPart turns a part name string into a BodyPart value. It knows "BODY", "HAT", "EYES", "JAWS" and the other names in that switch, but not "HEAD". The loading loop then switches on the BodyPart to choose which property the sprite goes into, such as BodySprite or HatSprite. With no HEAD case in either switch, a head sprite has no route into the outfit. What getBodyPart does with an unknown name still needs a look, because that decides whether a head sprite is dropped quietly or filed under some other part.

The fix follows the existing pattern: a "HEAD" case in getBodyPart and a BodyPart.HEAD case that assigns HeadSprite. Other files must change with it. The BodyPart enum needs a HEAD member, the service needs a HeadSprite property, and whatever renders the character probably has to draw HeadSprite in the right layer. A test should load an outfit with a "HEAD" entry and check that HeadSprite holds that sprite and that BodySprite and the other parts are unchanged.